Two problems show up in the UI helpers that adjust resource displays. First, the credits icon drifts further right every time the resource-icon conversion runs again on the same sprite, when it should only be offset once from where it started. Second, the routine that collects resource bars crashes with a null reference when the first UI root has no child called "DynamicLayer", when it should simply find nothing. Both break screens that refresh or lack that layer.

In convertResourceIcon, the "ic_Credits" case sets localPosition.x to the current x plus 6. The existing comment even admits that each call on the same sprite nudges it again. Any refresh therefore keeps moving the icon. The offset has to be relative to a fixed base, not to wherever the sprite currently is. I'll keep a static Dictionary<UISprite, float> that records each sprite's x the first time it is seen, and always set x to that base plus 6. Repeated calls then give the same position. The y and z values are still read from the current transform, as they are now. Other ways of detecting that the nudge already happened, such as comparing sprite names or tagging the object, would be more fragile than recording the base once. One caveat: destroyed sprites stay as keys in the dictionary, and a sprite whose layout moves it after the first call would keep the old base. That is probably acceptable here.

In the resource-bar lookup, the code calls FindChild("DynamicLayer").gameObject before the null check, so a missing child throws before the check ever runs. I'll check the Transform returned by FindChild for null first, and take .gameObject only after that. Tests should cover two things. Calling convertResourceIcon twice on a credits sprite must give the same x as calling it once, namely the original x plus 6. And a UI root without a DynamicLayer child must give an empty list instead of throwing.